The network geo service file is hard to maintain. It still carries a large recommendation-formatting class that has nothing to do with geographic lookups, and its coordinate conversion relies on network methods and a direct polyline property that the rest of the project is moving away from. This includes a hand-rolled Y-flip against the network bounds. I want this file to contain only the geo service logic and to use the network's current coordinate-frame and polyline accessors. Bounding-box and long/lat results must stay the same, so the map lookups keep working.

Right now the file opens with `RecommendationFormatter`, which holds an input key, group and parameter names, and manual/auto recommendations. When the formatter is speed-based, those recommendations are converted to SI with the 0.3048 factor. The class also builds display text such as "v = …" or "k = …" with `Strings.PerKm`, plus imperial variants. It reads values out of `VHelper.Properties.Settings`. None of this is used by `NetworkGeoService`. `NetworkGeoService` only needs to turn network points into long/lat and compute a bounding box. Having the formatter here mixes UI and settings concerns into a networking file. So I'm taking it out of this file entirely. Before I delete it, I have to check where it is still referenced. The probable callers are the equalization control code, since the class uses `EqualizationControl.FlowExchangeCriterion` and `MinSpeedMaxDecelKey`. Those callers must still compile against wherever the formatter ends up, or be updated if it goes away. That part still needs a look.

The second part concerns `ToLongLat`. Today it branches on `isVissimCoordinate`. Vissim coordinates go through `network.VissimXYToLongLat`. Internal coordinates go through `network.InternalXYToLongLat`, after `GeometryHelper.FlipY(point.Y, network.Bounds)` flips Y by hand. That flip is a detail of the network's coordinate system leaking into this service. I'd rather have the network's coordinate frame own it, so I'm switching to `network.Frame.ToMapPointRelative(point.X, point.Y)` for the Vissim branch and `network.Frame.ToScreenPoint(point)` for the internal branch. The open question is whether `ToScreenPoint` applies the same Y flip against the same bounds that the explicit `FlipY` call did. If it doesn't, every internal-coordinate point would come out mirrored and the bounding box would be wrong. I need to read the frame implementation to confirm this before trusting the swap.

I'm not adding a local adapter that keeps the old method names alive. That would just preserve the duplication the frame is meant to remove. Keeping `FlipY` here and calling a lower-level frame method would also split the coordinate logic across two places again. The cleaner option is to let the frame be the single authority and keep `ToLongLat` as a thin dispatcher with the same signature. That way none of its callers in this file change.

In `GetNetworkBoundingBox`, the points are collected from `network.LinkConnectorsDict.Values` through each link's `Polyline`, and always with `isVissimCoordinate` false. I'm replacing the property access with `link.GetPolyline()`. The surrounding logic stays as it is: the projection to long/lat, the `ToList`, and the guard that throws `ArgumentException` with `Strings.NoNetworkLoaded` when no points are found. I should check whether `GetPolyline()` can return null or an empty sequence for connectors that had a polyline before. A null would throw inside `SelectMany`. An empty sequence for every link would now trip the no-network error.

Edge cases to keep in mind: a network with links but degenerate bounds, where the Y flip depends on `Bounds` being computed; points that lie exactly on the bounds edges; and the Vissim branch. The Vissim branch used to take raw X/Y, and I need to be sure `ToMapPointRelative` interprets "relative" the same way `VissimXYToLongLat` did and doesn't offset by some origin.

For tests, the key thing to pin down is equivalence. For a small fixture network with known link geometry, the bounding box string should match the one produced before this work. For individual points, conversions in both the internal and the Vissim branch should land on the same long/lat values as before, to a sensible tolerance. There should also be a test that an empty link collection still raises the no-network exception. If the formatter moves rather than disappears, its existing text outputs, including the imperial lines and the `Strings.NA` fallback, should be covered where it now lives.